The gameplay scripts are full of redundant casts and dead locals that clutter the code and show up as IDE and compiler warnings. Examples are the casts on Instantiate results, a blood-effect object that is never used, double float casts in the health-ratio math, and fully qualified type names. The goal is the same behaviour with less noise, so real warnings are easier to spot.

In the player collision handler, the hit branch spawns the blood effect and stores it in tmpObj through a GameObject cast, but nothing reads tmpObj afterwards. I can call Instantiate and drop the local and the cast. The health ratio casts both mi_CurrentHealth and mi_InitialHealth to float. Casting only the numerator is enough: the division is still done in floating point, so the comment about integer division giving 0 below full health still holds, and the value passed to UIManager.Instance.UpdatePlayerHealth does not change. The death path has the same expression, so it gets the same edit.

In the other scripts I take out the same kind of clutter. That covers casts and "as GameObject" on Instantiate calls whose argument is probably already a GameObject (worth a quick check), a fully qualified List type, ".transform" on something already used as a Transform, and ".gameObject" on an object that already is one. None of this should change runtime behaviour. There is little to test beyond a compile and a quick play-through. After taking a hit, the health bar should still show a fractional value such as 0.7, not snap to 0.